The settlement extensions in Dominio.Extensions, which post payments against title installments and work out interest and late fees, are full of noise. They wrap values in explicit nullable constructors, fully qualify enum members that are already in scope, and reread the current date and due date just after reading them. A contract-billing helper also uses null-forgiving operators on a value it has already checked. The code should read plainly, with identical results for every settlement, interest and late-fee posting. This code is money-handling logic and reviewers need to see what it actually does.

The settlement code builds a LancamentoFinanceiroDTO for each ItemBaixaTituloDTO. It chooses Carteira or ContaBancaria based on tipoBaixa and stamps DataCadastro with DateTime.Now. When an installment carries Juros or Mora, it adds extra postings dated DateTime.Today. The interest routine returns early unless the due date is before today and nothing has been paid. Otherwise it sets Juros to a flat percentage of Valor and Mora to a per-day percentage multiplied by the absolute number of days late. The comments give the examples: 1000 at 2% yields 20 in interest, and 1000 at 0.1% over 10 days yields 10 in late fees.

Almost none of the clutter does any work. The expressions new DateTime?(DateTime.Now), new decimal?(...) and new TipoBaixa?(TipoBaixa.Banco) produce exactly what the implicit conversion to the nullable target type produces. The fully qualified Dominio.Enumerations.TipoBaixa.Carteira is unnecessary because the boleto-return method already uses TipoBaixa.Banco unqualified, so that namespace is imported. Inside the ItemBaixaTituloDTO initializer, the property named TipoBaixa and the enum TipoBaixa already resolve correctly there. I plan to rely on implicit conversions and short names and leave the types and values unchanged.

The one part that needs care is the pair of reassignments in the interest routine. Right after the guard, today is set to DateTime.Today again and dataVencimento is set to itemTitulo.DataVencimento again. dataVencimento is probably initialised from itemTitulo.DataVencimento a few lines earlier, and I will confirm that before removing the second read. Assuming it is, removing both reassignments changes one edge case. If the clock passes midnight between the guard and the subtraction, the old code computed the delay with a later "today" than the one the guard checked. With the reassignments gone, the guard and the day count use the same instant, which is the more consistent behaviour. In any other situation the result is identical. atraso stays a nullable TimeSpan, and .Value is safe because the guard has already compared dataVencimento against today. I also keep Math.Abs on the day count as it is.

The companion change in the contract extensions follows the same pattern. The helper returns early when mes has no value, so mes!.Value adds nothing. Plain mes.Value lets the compiler's flow analysis prove the same thing. The logic that clamps DiaFatura to DateTime.DaysInMonth stays the same.

I considered a broader refactor, such as removing the GetValueOrDefault calls or making Juros and Mora non-nullable. I am not doing that here. It would change DTO contracts that other code probably depends on, and this change should be a readability pass with no behaviour shift. The nullable types stay and only the ceremony around them goes.

Tests should pin the existing numbers. An installment with Valor 1000 and JurosTitulo 2, overdue and unpaid, should get Juros of 20. With MoraTitulo 0.1 and a due date ten days back, Mora should be 10. A paid or not-yet-due installment should keep its Juros and Mora untouched. Settlement by Carteira should set Carteira and leave ContaBancaria null, and Banco should do the reverse, with the matching TipoLancamentoFinanceiro from NaturezaTitulo. Boleto return items should carry TipoBaixa.Banco and the boleto's account. For contracts, a DiaFatura of 31 in February should clamp to the last day of the month.